The named-value storage wrapper in the DocuSign vault app uses unclear names. Its cached store is called NValues, and the value parameter of Save is just t. That makes it hard to tell at a glance what is being loaded, cached and written back to the vault's named value storage. Rename these for readability as part of the wider naming cleanup across the app. Loading and saving must behave exactly as they do now.

MFNamedValues wraps vault named value storage for one type, namespace and key. Load<T> fetches the NamedValues collection into the private NValues property. If the key is empty, it saves a freshly constructed T and then re-fetches. Finally it deserializes the JSON stored under Key. Save<T> reuses the cached NValues, or fetches it if it is null, then writes the indented JSON of t under Key and pushes the whole collection back with SetNamedValues. The logic works, but NValues and t say little about their roles. This class is one stop in a broader pass that renames things like WorkflowId, useNot and additionalSignerPropertyID to meaningful names.

I'll rename the property to StoredValues, since it holds the collection as stored in the vault. I'll rename the Save parameter to value. I don't want any behavioural change. The null-coalescing fetch in Save stays, and so do the re-fetch after the default save in Load, the Formatting.Indented serialization and the catch block.

Because NValues is a private property, the rename stays inside this class. Renaming the parameter t to value would only break callers that pass it by name as t:, and I should check the wider project for any. Existing tests should pass unchanged. One would pin down two behaviours: Load on an empty key persists and returns a default T, and a Save followed by a Load round-trips the same object.